The loading text drifts out of position after switching languages. After moving into and out of a large-character language, the "loading" text's length bounds stay changed or keep stacking. Placement should depend only on the current language, however many switches came before.

Each time this method refreshes the text, it reads the localized "loading" string and records `lastLanguage`. It then loops over `bigCharacterLanguages`, and on a match it probably changes `shortCount` and `longCount`, the text-length bounds that RepositionText maps onto its offsets. That loop body still needs a look. The fields are never reset, so any change made for a big-character language outlives a switch back. A second pass through such a language would apply on top of the first.

I will capture the original bounds once, guarded by a `boundsSaved` flag, and restore them at the start of every refresh before the loop runs. That way RepositionText can keep reading the fields unchanged. I chose lazy capture over saving in Awake so it does not depend on call order.

One thing to remember: any runtime write to `shortCount` or `longCount` from elsewhere would now be overwritten on the next refresh. A test should go from the default language to a big-character language, back, and then in again, and check that the bounds match the first visit and that the default bounds are restored.